Two behaviours in the wedding app have no tests. The first is moving a guest to another table: the guest should leave the old table's guest list, appear on the new one, and report the new table name. The second is event text editing: it should write only the field for the current UI language and leave the other language untouched. Regressions in either would slip through unnoticed, so both need coverage.

The existing test class already logs in through the IReportServiceProvider with a phone number and PIN, for example "0639981234" with 1234. I can build a service-level test on the same pattern. It fetches guest5, remembers its current TableName, sets it to "Honour" and calls UpdateGuest. Then it checks three things: GetTableByName for the old table no longer lists "guest5", Honour does list it, and a fresh GetGuest returns Honour. Reading back through the service, and not trusting the mutated object, is what catches the case where the guest record changes but the table guest lists do not. The test assumes guest5 does not already sit at Honour, which probably needs a look in the seed data.

For events, HelperExtensions.SetTitle and SetContent should pick TitleEN/TitleFR or ContentEN/ContentFR from Resources.SR.Culture. I will switch the culture to fr-FR, set the title, and check FormattedTitle. Then I switch to en-GB, set the content, and assert all four fields together as one tuple. That single check proves the English title kept "Party" and ContentFR stayed null. SR.Culture is shared static state, so I save it first and restore it in a finally block. Otherwise a failure here would change the language for other tests.